Importing a template tree deeper than two levels puts the grandchildren in the wrong place. Children of a nested template are matched or created as body parts instead of as templates under their parent. Nested imports should keep the hierarchy and round-trip cleanly.

CompareChildTemplate finds a template by name under parentId or inserts it. It then hands that template's Child list to CompareTemplate. Judging from the old comment, CompareTemplate matches or creates body parts by name. So a third-level node like a template's own child lands in the body-part handling rather than under the template that owns it. That probably explains why re-importing an exported tree does not line up.

The fix is to have CompareChildTemplate call itself with templateId and listInput[j].Child. Every level below a body part is then treated as a template under its direct parent. I keep the existing behaviour of returning 0 when a nested call fails. An empty Child list should still work, assuming the method handles empty input like its other callers do.

The test should cover several things:
- Import BP → A → AC and check that AC exists as a template carrying its diagnose.
- Export the tree, re-import it, and confirm the combined template and body-part counts are unchanged.
- Drag AC elsewhere to confirm it behaves like an ordinary template.